In the tax-category logic of the transaction UI, three places look up the "permitno" header field and check whether it holds a permit. Each stores the lookup result in a local named `index1`. The name says nothing about what it holds, so anyone reading the VAT and tax-category branches has to re-read the predicate to understand the check. I want that local to say plainly that it is the position of the permit-number header field, in all three places. This is for readability only. Tax-category results and return values must not change.

In three spots the code runs `m_lstHeaderFields.FindIndex` with a predicate that matches `FieldName.ToLower() == "permitno"`. It keeps the result in `index1`. If the index is non-negative and the field's control, cast to `FControls.FTextBox`, has an `FText` longer than one character, the code takes the permit branch. In the first spot that branch goes on to look at `iTaxCat`. In the other two it returns 13. The name `index1` hints at some numbered sequence that doesn't exist. It also hides that this is a field position in the header list, not a tax category or a row index.

I plan to rename the local to `iPermitNoField` in all three places. The `i` prefix matches `iTaxCat`, which already appears nearby. I'll keep the FindIndex calls as they are. The first spot uses the compact lambda and the other two use the verbose if/return-true/return-false form. Collapsing those into a shared helper would be the obvious next cleanup, since the same lookup repeats. But it would change more than a naming pass should, and a helper is harder to check as behaviour-neutral. The cast-with-`as` followed by `.FText` also stays as it is. If the control is not an FTextBox it still throws a null reference, and fixing that belongs in a separate change.

Each rename is scoped to its own block, so I have to make sure that no other local named `iPermitNoField` already exists in the enclosing methods. That would cause a compile error in C#. I also need to confirm that nothing else in those blocks still refers to `index1` after the rename. No other file changes. For tests, the existing behaviour should hold. With a permit number of two or more characters, the later two paths return 13. With an empty, one-character or missing permitno field, they fall through as before. A regression check on the returned tax category for those cases covers it.